The companies controller's FillModel throws a null reference error when the model's CountriesToDisplay is null: it tries to assign a value onto it. Pages with no countries-to-display object should render without crashing. Only existing CountriesToDisplay objects should be initialised and populated.

Right now FillModel checks whether CountriesToDisplay is null or its Value is null. Either way it then assigns CountriesToDisplay.Value. When CountriesToDisplay itself is null, that assignment throws at once. The fix is to flip the guard: initialise Value only when CountriesToDisplay exists and its Value is null. The next block fills the country entries when CompanyTypeCountries has a value, and it probably writes into CountriesToDisplay.Value. So it also needs to require CountriesToDisplay to be non-null. Otherwise it would fail the same way one step later. I could create a new CountriesToDisplay object instead, but I don't know how that type is built, and a missing one probably means the page doesn't want the list. Skipping is the smaller change.

A test should cover three cases. First, null CountriesToDisplay with populated CompanyTypeCountries: no exception, and CountriesToDisplay stays null. Second, non-null CountriesToDisplay with null Value: Value gets a new NodeBase. Third, a fully populated model: it still fills the list as before.